The tests for the two village cat minigames only prove that each game loads and can be left. The memory test ends the game right after the cat's lines. The wheel test never waits for a spin to finish. So nothing checks that a played round pays out. I want the memory test to play a whole board with no wrong picks and confirm three things: one coin per pair, a full-clear message, and the full-clear achievement unlocking. I want the wheel test to spin, wait for the stop, and confirm that an item is won before returning to the overworld.

At the moment the memory test warps to the village and talks to the cat. It clicks through her two lines and then presses X once, which ends the game. It checks three things: the cat's intro line, that "memory" appeared, and that 'memory.lua' was loaded. Then it expects the overworld bar to start with "1 | Escape Warp/Menu". The wheel test does the same with one X after the cat's lines, and it never asserts a result. Neither test checks scoring or rewards, so a broken payout or a missing achievement would pass unnoticed.

For the memory game I am relying on the board for this save being fixed, probably because the config is empty. The board reads B F F E C E D D A B A C. Positions 2 and 3 are F, 4 and 6 are E, 7 and 8 are D, 9 and 11 are A, 10 and 1 are B, and 5 and 12 are C. I build the inputs from that card order instead of writing out a long literal string. I assume the cursor starts on card 1 and that Right wraps from 12 back to 1. Under those assumptions, the number of Right presses is (card − at + 12) % 12 and then an X turns the card. The wrap matters twice: going from 11 to 10 takes eleven Rights, and going from 10 back to 1 also wraps. A zero step from the starting card never occurs in this order. After the last pair, a short wait and one X leave the game.

The assertions pin down the outcome, not the individual frames. One screen must show both "Coins 6   Wrong 0/4" and "Full clear!". The output must contain "Steam: achievement unlocked: MEMORY_FULL_CLEAR". The final screen must start with "6 | Escape Warp/Menu", which shows the six coins reach the overworld. I drop the old "memory" and resource-load checks because playing the game through covers them. If the board ever changes, this test breaks loudly, and that is acceptable because the comment records the board it expects.

For the wheel, the item is random, so I can only assert the "You won " prefix. I keep the intro-line check and the 'wheelfortune.lua' load check. The sequence changes to X to spin, a wait of 200 frames for the wheel to stop, then X to take the item. The final overworld check stays "0 | I Items | Escape Warp/Menu", so winning an item must not add coins. I am changing only this test file.